The JSON writer and several other classes are cluttered with explicit casts the compiler does not need: widening casts to long, casts to a base type or interface, and casts to System.Array. They make simple calls hard to read and hide what the code does. I want these calls cleaned up with exactly the same output. Every encoded byte and every Swing setup step must stay as it is.

In the writer, the integer argument to writeNumber or writeVarInt is cast to long in several places. These are the integral float, which is probably an int here given the ±2097152 range check; the field id from integer.intValue(); the string length after the 44 marker; barr.Length after the 45 marker; and a Character's charValue(). Each of these widens implicitly in C#, so the casts add nothing. The other classes have the same kind of noise: upcasts to Component, JComponent or AbstractButton, casts to PrivilegedAction, and (System.Array) around arraycopy_fast and Array.Copy arguments. I drop the casts and leave the expressions themselves unchanged.

The risk is overload resolution. If writeNumber or writeVarInt has an int or char overload next to the long one, removing the cast could quietly route the call to a different encoder. I still need to check the overload sets before relying on this. The same check applies to add, setLayout and doPrivileged on the Swing and security side. A test should pin the exact bytes written for a Character, a field id, a string, a byte array, and an integral float just inside and just outside the range bounds.